The sample program sends the bundled invoice.xml unchanged, so it carries the same invoice number on every run. Invoice numbers can only be sent once, so every run after the first fails at the send step. The sample should run end to end repeatedly without hand-editing the XML.

Today the program reads invoice.xml from AppContext.BaseDirectory and passes the text straight to seller.Send. The sample's invoice ID is fixed at 1-1-1. The service accepts a given invoice number only once, so on a second run Send does not return "True". The program then prints "Send: " with the ErrorMessage and returns before it ever reaches the later steps. I want to rewrite the ID in memory as it is read, using a string Replace on the exact element `<cbc:ID>1-1-1</cbc:ID>`, with the first segment taken from the current time as HHmmss. That keeps the three-part number shape and leaves the file on disk alone. A comment will explain why the number changes on each run.

There are edge cases. Two runs in the same second, or at the same clock time on another day, give the same number again. That is acceptable for a demo. The Replace only works while the sample XML contains that exact literal. If the file is reformatted, or a cbc:ID with that value appears elsewhere, the result changes, so I should check invoice.xml. Other language versions of this sample probably need the same fix. A test should check that the sent XML's invoice ID differs from 1-1-1 and that back-to-back runs both send successfully.